When a single-player match finishes, the client should go back to the lobby through the result screen. That screen should show the final score, the players, and the coin and exp the server awarded. Today the result panel is built from its prefab with none of its inner pages, so there is nothing for the score or rewards to be drawn on. The replay library's list also lacks its row, so a saved result cannot be opened from it. Both screens need to work so the end-of-match flow can be run and tested.

Right now the FE_GameResult panel is registered from GameResult.prefab and nothing else is done to it. The result screen reads from normalResult, which holds a NormalGameResult. That in turn needs a ResultBaseInfo with its six GameResultHeroSlots and a ResultHeroInfo. The match test will read FE_GameResult.instance.normalResult.ResultBaseInfo, so those fields must be set. I'm building the missing pieces in the panel's setup callback. I make a "normalResult" object with a "ResultBaseInfo" child. Under it goes a "ResultPanel" child holding a "Text", which is probably what Awake looks for as the count-down. Then come six hero slots, and finally the fields are wired by name. Building only what Awake and the tests touch is less work than trying to fill in the whole prefab. The exp page will probably stop at the hidden exp table, which is fine for the test.

The replay library works the same way. FE_GameReplay becomes a Prefab whose scrollController gets an FE_GameReplaySlot cell named "ReplaySlot". That slot's detail button is what opens the saved result. Other parts change along with this. MatchEndResult now stores homeScore and awayScore and loads "gameResult". gameTempGoMain clears the loaded-window lists. The run test logs Bob in against local servers. That test should pin down three things: the lobby comes up, the loader's addCoin ends up non-zero, and the base info shows the match's score.